The Rod9 abacus rod cannot be used without an OnValueChanged listener: setValue and bead clicks throw when no one is subscribed. Its bead animation also runs on a timer thread and touches controls from there, which is unreliable in Windows Forms. The rod should work with or without a listener and animate its beads safely on the UI thread.

Today the constructor sets up a System.Timers.Timer with an 11 ms interval whose tick handler moves each queued bead one step toward its final position. That handler fires on a thread-pool thread, yet it changes bead Top values, and Windows Forms controls must only be touched from the thread that created them. The cheapest fix the code offers is to set the timer's SynchronizingObject to the rod itself, so that Elapsed is marshalled onto the control's thread. That keeps the existing timer and tick logic rather than switching to a Forms timer or adding Invoke calls inside tick. The doc comment on tick should then say it runs on the control's thread.

Separately, both places that raise OnValueChanged, in setValue and in the bead-click path, call the delegate directly. A comment even notes that this throws when no listener is attached. I'll guard both calls with a null check. Tests should cover a rod with no listener taking setValue and a click, a listener hearing every change with the right order and value, and beads on a shown form coming to rest at their expected Top positions after the timer runs.